In TrackGenerator, several string locals are named `go`, which reads like a GameObject even though they hold names. In the debug marker drawing they hold marker names, and in the two track-building methods they hold the track name. This makes the code easy to misread, especially next to calls like GameObject.Find and new GameObject. There is also a throwaway local in the curve-type lookahead that only gets copied into `type`. I want these locals renamed to say what they hold and the redundant temporary dropped, with no change in behavior.

When ShowMovementPoints is on, the marker block reuses one string `go` for three names: "MP_", "TV_" and "NV_", each followed by _tesselationCurrent. Each of these names is given to a freshly created primitive `f`. So `f` is the GameObject and `go` is only its name. Having a string called `go` next to a real GameObject `f` invites confusion. Further down, the method that builds P0..P3 and the one that sets _tesselationCount from SliceTesselation both begin with `string go = TrackName`. The second one later passes that value to trackMesh.name, GameObject.Find and new GameObject. Reading `GameObject.Find(go)` makes it look as if a GameObject is being passed where a string is expected. So the problem is purely about readability, not about how the code runs.

I'll rename the marker local to `markerName` and the track locals to `trackName`. Naming these by role is clearer than a generic `name`, which would shadow the inherited `name` property of the MonoBehaviour here and says less. I thought about dropping the track local and using TrackName directly, since it is just a copy. I'm keeping the local because it takes a single snapshot at the start of the method. The Find, the mesh name and the new node then share one value even if TrackName is a field that changes. I'd have to check how TrackName is set before claiming that doesn't matter, so the local stays. C# is case-sensitive, so `trackName` and `TrackName` don't clash.

In the loop over `meshes`, when `i + 1 < meshes.Count` the code reads meshes[i + 1].Type into `curveTypeNext` and immediately assigns it to `type`. I'll assign it directly. That removes the temporary and leaves the bounds check and the `speed = 0` reset alone. The else branch is untouched.

Every use of each renamed local has to change with it, or the code won't compile. For the marker block that means the three assignments and the three f.name lines. For the first track-building method I only see the declaration, so I'll search its body for any later use of `go`. For the second method it means trackMesh.name, GameObject.Find and new GameObject(trackName). These are all method-local, so nothing outside the class should be affected. I should still make sure no other field or parameter named `markerName` or `trackName` exists in the class.

Since behavior should be identical, the test is one of equivalence. Spawned markers should still be named MP_, TV_ and NV_ plus the tesselation index. The track mesh and its node should still carry TrackName, and an existing node with that name should still be found and reused rather than duplicated. When the next curve exists, `type` should take its Type and `speed` should reset to 0 exactly as before.